Several test classes each carry their own copy of the same plumbing. One piece runs code in a separate app domain whose config file points ApiBaseAddress somewhere else. Another raises a control's protected On... method by reflection to mimic a user's click or keypress. A third runs raw SQL on the shop's connection. The copies have drifted in names and details. I want each of these behaviours to live once in the shared test helpers and every test to use that one version. Then fixing or extending one of them happens in one place, and the tests read the same way.

Right now the vendor service tests have their own WithNoServer. It copies the current config to a temp file with ApiBaseAddress replaced by NoServer and creates a "no-server" domain. It passes the Func in under "call", runs a callback that stringifies the result into "result", then unloads the domain and deletes the file. The settings dialog tests do almost the same by hand for the sender lists, except their callback stores its answer under "lists". Both classes also define a private Raise over NonPublic|Instance methods. StartTests has its own Click, and SharedHelperTests has New<T> and Sql. The cause is plain duplication: each test class that needs these pieces carries its own copy.

I'm putting the shared pieces on the helper classes that already exist. Shop gets WithApiAt(address, call, data) and Sql, and Dialogs gets Raise. WithApiAt takes a CrossAppDomainDelegate and sets "data" before the callback. It returns whatever the callback leaves under "result", so a single naming convention covers both callers. I could have made the helper generic over a Func and stringified it inside. But SenderLists is already a static callback that writes its own value, so a bare delegate plus agreed slot names fits both uses with the least rewriting.

For WithNoServer, the Func now goes in as data, and the lambda reads it back from "data" instead of "call". SenderLists has to write "result" instead of "lists". The settings test keeps its finally block, which now only closes the listener; the domain and temp-file cleanup moves into the helper's own finally. StartTests' Click becomes Dialogs.Raise with "OnClick". The test that pins this down is the existing one. The no-server calls and the sender list assertion should still give exactly the same strings, and the "asked" request list should not change.